In the session lookup helper of the ICPython page, a local variable that holds the tenant id is misspelled as "tenent". It should be spelled "tenant", matching the session's tenantid property and the loadtenantdetails call. The misspelling makes the code harder to read and search.

Inside getsessionbyid, the local str_tenentid is set from obj_httpsession.tenantid and then passed to obj_db.loadtenantdetails. Everything around it spells the word "tenant", for example tenantid, tenantdbid and loadtenantdetails. The one misspelled local is the odd one out. A search for "tenant" across the method misses it, and a reader might think it holds something different. I will rename it to str_tenantid at its declaration, at the assignment from the session, and at the loadtenantdetails call.

The variable is local to this private static method, so nothing outside it can depend on the name. The rename does not change behaviour. The same value flows from the session into loadtenantdetails as before, and the other locals and the user loading stay untouched. It is still worth checking the rest of the project for the same misspelling, but that is a separate cleanup. A test gains nothing here beyond confirming that the project still compiles and that session lookup still loads tenant details as it does now.